The static singleton on the `Score` component is spelled `instace`. Every caller has to repeat the typo, including the kill handling in `PlayerMoveToPoint`, the console runner's summary line and the player tests. It also clashes with `SoundControl.instance`, so anyone writing new code trips over it. The field should be spelled `instance`, with every use updated, and scoring, kills and combo should behave exactly as before.

`Score` holds a public static field `instace`, set in `Awake`. Code elsewhere reaches the score, kills and combo through it. In `PlayerMoveToPoint` a kill increments `kills`, adds 100 times the current combo to `score`, then calls `SetCombo`. The runner prints all three values, and the player tests assert on them after dashes, misses and pauses. The misspelling is only a naming problem, but it spreads to every caller and doesn't match `SoundControl.instance`. I'm doing a straight rename. I'm not keeping an obsolete alias under the old name: the callers I know of are all inside the project, so a second name would just keep the typo alive. A static field is set in `Awake`, and Unity doesn't serialize statics, so no scene or prefab data should depend on the old name. I'd still search the whole project, including editor scripts and any string-based lookups, for leftover `instace` references. A miss is a compile error, except inside strings, where it would fail silently.

In this test file the only change is the accessor name. The asserted values stay the same: 300 score, 2 kills and combo 3 after the double-kill dash, zero kills plus score after the miss, and kills going from 0 to 2 once `StaticVariables.PAUSED` is cleared. If those expectations still pass after the rename, that confirms the behaviour hasn't changed. No new test is needed.